The DataGrid edit command helpers use cryptic local names like `sr`, `sc` and `cu` for the selected row, the column index and the cell value. This makes the selection lookup and the end-edit/cancel dispatch hard to follow. The goal is to rename these locals to descriptive names so the code reads clearly, with no change in behaviour. It is part of a wider naming cleanup across the WPF behaviour helpers.

In DataGridEditCommands, two places resolve the current cell value the same way. First they take the DataRowView, either from `dataGrid.SelectedItem` or from `e.Row.Item`. Next they find the column index through `Columns.IndexOf`, then index into `Row.ItemArray`. The locals are called `sr`, `sc` and `cu`. The comments beside them ("Selected row", "Selected column", "Current cell") are the only hint at what they mean. I want to rename them to `row`, `columnIndex` and `cellValue`, so each name says what the value is and doesn't need a comment to explain it. In the selection helper, the `result` temporary only exists to be returned, so I'll return `cellValue as IEditorItem` directly.

This is purely a rename. Nothing changes about the control flow, the early `return null` when the selection isn't a DataRowView, the cancel path that runs only the cancel command, or what gets passed to `Execute`. The edge cases stay exactly as they are. One example is an `IndexOf` result of -1 when the current column isn't found. I'm not trying to fix anything here, only rename. Related helpers get the same treatment (DataGridCellEditingLegacy, ToggleButtonHelper, the text-changed and scroll behaviours), so the naming stays consistent. Any existing tests of command dispatch should pass unchanged. A useful test would check that a cancel runs only the cancel command with the cell value, and that a commit runs the end-edit command with the same value.